The C# binding for CacheableEntity in Com.Prideren.UI.Cache is missing parts of the Java class it wraps. From managed code you cannot create a CacheableEntity from an Entity. LikeId and Liked can be read but not written. The onPut(String) and onRemove(boolean) methods cannot be called or overridden. Parts of the type already expect these members: the callbacks assign to LikeId and Liked, and the ICacheable.OnPut implementation forwards to an OnPut(string). Please complete the binding so it matches the Java API and works the same way as the other generated UI bindings.

Right now CacheableEntity has only the handle-based constructor taking IntPtr and JniHandleOwnership. It declares a static id_ctor_Lcom_prideren_entity_Entity_ field, but no constructor uses it. LikeId and Liked each have a registered getter that calls getLikeId or isLiked through JNIEnv, and nothing else. The static callback handlers already run __this.LikeId = p0 and __this.Liked = p0. The explicit ICacheable.OnPut(Java.Lang.Object) converts its argument with ToString and calls OnPut(string). None of those targets exist yet, so the type does not hold together. It needs the missing members written in the same generated style as its neighbours.

For the constructor I follow the pattern the sibling bindings use for their Context constructors, such as ActionBarSliderView, PriderenHeader and CachedImageView. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. It puts the Entity into a one-element stackalloc JValue array. When GetType() is a managed subclass, it creates the instance by type and the "(Lcom/prideren/entity/Entity;)V" signature, so the Java peer of the subclass is built. Otherwise it looks up "<init>" on class_ref once, caches it in the existing static field, and calls StartCreateInstance and FinishCreateInstance. The Register attribute and the Metadata.xml XPath comment point to the Java constructor, so metadata fixups can target it later.

The setters go inside the existing LikeId and Liked properties, not into separate SetX methods. The getters already register getLikeId and isLiked, and the callbacks already assign through the properties, so a property setter is what the code expects. Each setter registers setLikeId "(J)V" or setLiked "(Z)V" with the handler names GetSetLikeId_JHandler and GetSetLiked_ZHandler. It resolves the method ID lazily into id_setLikeId_J or id_setLiked_Z and packs value into a JValue. It uses CallVoidMethod when GetType() equals ThresholdType and CallNonvirtualVoidMethod on ThresholdClass otherwise, so managed overrides do not recurse back into themselves. The setters use stackalloc, so both properties must become unsafe. The getters themselves do not change.

OnPut(string) and OnRemove(bool) are public virtual unsafe methods with the same dispatch split. OnPut converts the string with JNIEnv.NewString and deletes that local ref in finally, so it does not leak when the Java call throws. That finally also runs when p0 is null; I need to check that NewString and DeleteLocalRef both accept a null string and a zero handle. OnRemove takes a primitive, so its finally block is empty. Both return the Java boolean directly.

The static method-ID fields and the GetXHandler delegate factories these members name probably already exist next to the callbacks. I still need to confirm that each named handler is present and spelled exactly as registered. The Java callable wrapper generator matches these names by reflection, and a typo would only show up at runtime.

A test should construct CacheableEntity from an Entity and get a non-zero Handle. A managed subclass constructed the same way should get a peer of its own type. Setting LikeId and Liked, then reading them back, should return the values written. OnPut with a string and OnRemove with true and false should return what the Java side computes. A subclass that overrides OnPut should be reached when Java calls onPut.